In a section report, when the report footer is deleted and then added again with "子に追加", it comes back on row 1. That is not the row a newly created section report gives the footer. Re-adding the footer should put it on row 2, matching a fresh report.

Right now the row for a re-added header or footer cell is computed as kind - 1 for kind 2 and kind - 3 otherwise. So kind 3 gets row 0, kind 2 gets row 1, and kind 4, the report footer ("レポートフッタ"), also gets row 1. Start and end rows are set the same way, and columns always span 0 to 1. The existing comment states these numbers as if they were intended. A new section report, though, places the footer on row 2, probably through what Clear builds. A footer that is re-added therefore lands on a different row from a fresh one and may even collide with the kind 2 row.

The fix I want is small. I keep the kind 2 branch and change the other branch to (kind - 3) * 2. That still gives 0 for kind 3 and gives 2 for kind 4. I'd rather not rebuild the whole row layout here, and Clear's actual rows still need a check to confirm the mapping. I also update the comment. For the test, I set up a SectionReport, delete the footer node, add a child to the sheet, and assert that the node's ID is "レポートフッタ" with start and end rows both equal to 2.